Textured GUI items are currently drawn twice: once by OnGUI and once by their ortho-mesh quad, whatever mode the item is set to. Each item should be drawn only by the path its mode selects. Flipped items are also misplaced. Flipping moves the item's rect away from where an unflipped item at the same position would sit, and rotation turns the item about its transform position rather than the centre of the rect it is drawn in. A flipped or rotated item should stay over its own rect. The ortho quad should also pick up texture changes, and disabling an item should not leave its mesh behind.

Right now OnEnable builds the ortho quad whenever `texture` is set, and OnGUI calls `GUI.DrawTexture` whenever `texture` is set. Neither checks `mode`, so a textured item gets both a quad and an immediate-mode draw. The fix is to gate each path on `mode`. OnEnable creates the quad only for `GUIMode.OrthoMesh`, and OnGUI draws the texture only for `GUIMode.OnGUI`. Text drawing stays as it is. The disable path destroys `orthoMeshObj` but leaves `orthoMesh` alive, so I also destroy the mesh there. Otherwise every enable/disable cycle leaks one.

The flip problem has two causes. First, `pos` is run through `Vector3.Scale(pos, scale)` before `spriteRect` is built. The scale there probably carries the negative flip factors, so a flipped item's rect ends up mirrored to the far side of the origin. Second, the GUI matrix is `m4*m3*m2*m1`. That applies the flip scale about the origin first and then rotates about `pos`, not about the rect actually drawn. I could try to patch the scaled `pos` back after the fact, but that would leave the matrix and the rect out of agreement. The cleaner option is to stop scaling `pos` at all, so `spriteRect` is the same as for an unflipped item. Then I build the matrix after `pivot` has been computed as the rect's centre. The order is: translate the pivot to the origin, flip, rotate, translate back, giving `m4*m3*m1*m2`. The flip and the rotation then both happen in place about the rect centre. Because the quad vertices come from the same rect, the ortho path now covers the right screen area too.

The ortho quad's material is set only when the quad is created. A texture swap, such as the rollover textures the tests attach through `extraTextures`, would never reach the quad. So when the mesh is rebuilt and `texture` is non-null, I reassign the material via `GetOrthoMaterial(texture)`. Whether that helper caches materials per texture still needs a look, so this does not churn materials on every rebuild. An item whose mode changes while it is enabled would probably keep or lack a quad until it is re-enabled. I am leaving that as it is.

The tests should cover several points. An OnGUI-mode textured item has no ortho object and does appear in the GUI record with its texture. An OrthoMesh-mode item never shows up there. A flipped item at the same position and anchor has the same `spriteRect` as an unflipped one, and its quad vertices span that rect. Finally, for a rotated item, the recorded matrix maps the rect centre onto itself. The test helper also needs a way to pass the mode.